The decoration touch handler in the candy apple page, and a couple of nearby spots, are hard to read. Locals have meaningless names such as `pos59`, `temp`, `temp2`, `platePre` and `con`, and the path-building code is cluttered with casts that add nothing. Anyone who needs to fix or extend how decorations and sprinkle pieces are placed has to decode the code first. I want these parts renamed and tidied so their intent is clear, with no change at all to how decorations, sprinkles, the served plate or the containment check behave.

`OnFirtTouchBegin` takes the touch position, builds a resource path from `m_curUtil.typePath` and `m_curUtil.beginIndex + m_curIndex`, and instantiates a `SpriteDynamic` prefab. If `ContainWorldPos` accepts the position, the sprite is parented under `m_decorations` on the "Make" layer, and sprinkles spawn extra pieces near the touch with random offsets and rotation. Otherwise the sprite is parented to this object on the "UI" layer, tweened down and destroyed. The trouble is readability. `pos59` is an unclear name that says nothing, `temp` is the main decoration, and `temp2` is an extra sprinkle piece. The path strings wrap `beginIndex + m_curIndex` and `i + 1` in `(int)` casts, and `args.touchedPos` goes through an explicit `(Vector3)` cast.

My plan is a pure rename and tidy-up. `pos59` becomes `touchPos`, `temp` becomes `decoration`, and `temp2` becomes `extraPiece`. In the serve branch `platePre` becomes `plateCopy`, since it is an instantiated copy of `m_plate`. In `Contain` the loop variable `con` becomes `child`, because it walks `go.transform`'s children. I am not restructuring the method, even though it has obvious candidates. `m_gameUI.GetComponent<GameUIManager>()` is looked up repeatedly, "Btn_Reset" is shown twice, and the sorting order is set to 10 and then overwritten with 12 in the non-sprinkle path. Folding any of those together risks a subtle behaviour change and mixes concerns. A rename-only pass stays easy to review.

Dropping the casts needs the most care. `i` is an `int`, so `(int)(i + 1)` is plainly redundant. For `(int)(m_curUtil.beginIndex + m_curIndex)`, the result only stays identical if both fields are integers. If either were a float, string concatenation would format it differently and the resource path would break. I still need to check the declarations of `beginIndex` and `m_curIndex` before relying on this; they are probably ints, given the paths name numbered PNGs. For `touchedPos`, if it is already a `Vector3` the cast is a no-op. If it is a `Vector2`, the implicit conversion gives the same z of 0 as the explicit cast. I want to confirm which it is on `TouchEventArgs` so the assignment still compiles.

Edge cases are mostly about keeping identity. The `Destroy` callback is a closure over the local, and renaming it to `decoration` keeps the same captured variable. The final position and rotation assignments after the if/else still apply to the same object in both branches. This includes the branch that tweens it with `DOLocalMove`, which I am leaving exactly as it is. The random offset arithmetic for sprinkle pieces stays the same, only the variable names around it change.

Nothing outside this file should need to change, since every renamed identifier is a local or a loop variable. Other code cannot refer to them. The method name `OnFirtTouchBegin` is misspelled. I am leaving it, because it is probably wired up as a handler elsewhere, and renaming it would reach beyond this tidy-up.

For verification, the key point is that generated resource paths are byte-for-byte the same as before. A check would feed known `typePath`, `beginIndex` and `m_curIndex` values and compare the main and `_N` sprinkle paths. It would also confirm that a touch inside the area still parents the sprite under `m_decorations` on "Make" with the expected sorting order. A touch outside should still produce a "UI" sprite that is destroyed after the tween. A quick play-through of decorate, sprinkle and serve should show nothing different.